A bot's own split-off part does not rejoin the bot when the two touch, even when the part is the bigger one. Also, when a bot's shot eats another bot that has no split part left, the eaten bot is not dropped from the shooting bot's targets. Bots should take their parts back, staying where they are, and should stop chasing bots their shots have already eaten.

In PredatorController, Awake looks up botController with GetComponentInChildren, so it is null on any object without a BotController under it. A split part or a shot is probably such an object. MyPartEatBot only hands the part back when botController is non-null and the part's creator equals botController.transform. On a part, that guard probably never passes, so the bot never calls BotEatHisPart. The fix is to compare playerSubpartController.creator with the transform of the bot being touched, botControl.transform, and drop the dependence on the part's own botController. The shot-eats-bot branch has the same flaw. It checks playerController.isBot on the shot itself and calls RemoveOtherPlayer on the shot's null botController, passing the eaten bot's parent. It should ask whether the shot's creator is a bot, fetch that creator's BotController, and remove botControl.transform. This assumes a shot always has a creator with a PlayerControl, which I still need to check.

A test should split a bot and make the part heavier than the bot, at 1000. It then moves the part next to the bot and checks three things: the part is destroyed, the bot's mass ends up between 1140 and 1150, and the bot stays within 0.3 of where it stood. That last check shows the bot reabsorbs the part rather than being eaten by it.